Grenade and rocket skills deal damage differently from every other blast in the game. Today each hits every enemy in range for a flat amount taken from the skill's data, whatever the thrower's power. Hits on head and neck colliders can count the same target more than once. The target is told that the skill, not the grenade or missile, hit it. These two skills should follow the game's explosion path, as the oil drum's blast does. Each enemy in range is hit once and loses the thrower's power, and is told the grenade or missile hit it. The airstrike bombs keep their current behaviour.

Right now the abstract explosive skill has one shared Explode(position) method. It plays the FX_Explosion_01 effect and the "fx_explode2" sound. It submits a HitsInSphereTask with no exclusions and an IntOperator that takes skillInfo.num off CURRENT_HP for other-camp items, with the skill as the message. Then it sends MessageType.Explode to the input controller. The grenade, the rocket and the bomber all call it. That is why grenade and rocket damage ignores the user's power, and why a target learns only that a skill hit it. The oil drum's blast already works the way I want.

I will not patch Explode with a flag. Instead I will move it unchanged into the bomber skill as a private method, because the bombs have no item and keep the num-based damage. The base class then gets two helpers. One takes the thrown GameObject, gets its skill-item component, and stamps it with the user's camp and the skill's radius. The other submits the blast damage from that item's position and radius. It skips "Bip001 HeadBip001 Neck", as the oil drum does, and uses an IntRefOperator that takes 100% of TARGET_POWER off CURRENT_HP, with the item as the message. The grenade and rocket skills will move their object to the landing point first, because the sphere reads the item's transform. Then they call GameManager.GrenadeExplode or RpgExplode, then the damage helper. Only after that do they destroy the grenade or reset the missile to its local pose. I still need to check that those GameManager methods play the effect and sound and send the explode message, since the shared path no longer does.

The combat test should check three things after a grenade lands on the spawned enemies. Each one dies. Each one's currentHp equals hp minus the player's POWER, so it was hit only once. Each one has exactly one message in its behaviour-tree input, and that message is a GrenadeItem.